Several things go wrong around encrypted and archive backups, and around restoring. First, taking over an existing encrypted backup accepts a wrong or empty password and adds a job that cannot read its data. It should refuse with a clear message about the password and add nothing. Second, restoring a whole source folder to its original place fails, and the task progress can show "-1 von …". Third, the quick consistency check skips the newest change archives. Fourth, the check reports false problems for "Jedes Mal komplett" jobs. Each of these needs a regression test.

The consistency check finds files in the wrong place for "Jedes Mal komplett" jobs. It always looks for each manifest file under Live/<rel>. Those jobs keep their copies under Voll/<Stempel>/<rel>, which is where RestoreService reads from, so a healthy target gets flagged. The fix is to choose the path from m.Mode and the file's Stamp. The archive branch of the quick check has a related problem. It picks "everything from the last full archive onward" from a list sorted by name. If archive names do not sort in time order (a change archive named Aenderung_… probably sorts before the full archive's name), the SkipWhile leaves the change archives out of the deep read. I want that selection to work on a list ordered by Stamp instead. The overall list stays ordered by name, so the report order and Total do not change.

Restoring the whole source is broken in the code that maps a key back to its original folder. That code cuts off srcName.Length + 1 characters. When the key is just "Quelle", meaning the source folder itself, the cut runs past the end of the string. I'll clamp the cut to the key length so an empty remainder maps to the source path itself. The "-1 von …" progress text is a separate issue in how the restore task reports its count before counting has begun. That code still needs a look. The test only pins the visible result: the detail never starts with '-', and at some point it ends in " Dateien".

Import currently trusts the manifest. The manifest is stored readable, so nothing checks the password the user gives. I don't want a separate verifier format. Instead I'll restore one real item, the newest non-deleted file, into a temp file using the job built from the given password, and delete the temp file afterwards. This only happens when the archives are encrypted or EncryptedStorage applies. A wrong password then fails in the normal decryption path and returns a BackupException as a 400, before the job is saved. I'm assuming that message mentions "Passwort". I need to confirm that, because the test asserts it.

For tests, I'll extend the existing encrypted restore test. It posts to /api/import with "FALSCH" and with "", expects 400 with "Passwort" in the error, checks that the job count from /api/status does not change, then imports with the right password and checks that the count goes up by exactly one. The whole-folder test uses 3000 files in nested folders, so the restore runs long enough for the test to poll progress. It deletes the subtree, changes a.txt, restores with key "Quelle" and mode overwrite, polls /api/task until it finishes with ok, and then compares the tree with a fresh copy of the original files.

The polling loop for consistency results already exists in the corrupted-Live test. Two new tests need the same loop, so I'll pull it into a Check(id, full) helper that also saves the settings and starts the run. The existing test keeps its assertion on the 400 for an invalid interval, and it corrupts the file before calling the helper.

The archive test runs in archive mode twice so that exactly one Aenderung_* file exists. It overwrites that file's last 64 bytes with zeros and runs a quick check (full: false). It expects "error" with the change archive's name in the problems. A FullEachTime job with a nested file and an intact target must come back "ok" from a full check. That pins the Voll/<Stempel> path.